The editor wrapper methods that forward to the type registry (AddSymbol, ContainsSymbol, SetProperty, HasProperty, RegisterType, RegisterTypeScoped, ReadLine, LoadAssembly, ContainsNamespace, LoadAssemblyTypes, ImportNamespace, BeginUpdate, EndUpdate2) call members with single-letter names that the registry interface does not declare. The code does not build, and no one reading it can tell which registry operation each wrapper performs. Each wrapper should call the registry operation it is meant to reach, under the interface's descriptive member names. The public wrapper names and their signatures must stay the same so existing callers keep working.

Each wrapper casts `Provider()` through `object` to `ITypeRegistry` and calls a member named `w`, `x`, `y`, `z`, `a`, `b`, `c`, `d`, `e` or `f`, with `a` overloaded four ways. `ITypeRegistry` declares nothing with those names, so the calls cannot resolve. The names are also unclear on their own and give no hint of what each forwarding call does. The interface is also getting clearer names in this same pass: `RegisterTypeWithFlag` becomes `RegisterTypeWithImport`, `TryResolve` becomes `UnregisterAssemblyByName`, `Clear`/`Reset` become `RegisterLoadedAssemblies`/`LoadDefaultAssemblies`, and so on. The wrappers have to target those new names.

I match each call to a member by its parameter shape and by the order in which the interface declares the members, because the wrappers are declared in that same order. `a(name, type)` becomes `RegisterType` and `a(name, type, scoped)` becomes `RegisterTypeWithImport`. `a(assembly)` becomes `RegisterAssembly` and `a(assembly, flag)` becomes `UnregisterAssembly`. `c`, `d`, `b`, `e` and `f` go to `UnregisterType`, `LoadAssembly(string)`, `UnregisterAssemblyByName`, `RegisterLoadedAssemblies` and `LoadDefaultAssemblies`. The first four calls go to `RemoveValue`, `ContainsValue`, `SetValue` and `ContainsKey`, which are probably declared near the top of the interface. I still need to confirm those four exist there with matching signatures.

I keep every wrapper's public name, signature and return type as they are, so callers are unaffected. Several wrapper names do not describe their target: `AddSymbol` reaches `RemoveValue`, `ReadLine` reaches `UnregisterType`, and `ContainsNamespace` reaches `LoadAssembly`. I'm not settling here whether those pairings are right. They need a separate look, because renaming public wrappers is a larger change. The `(ITypeRegistry)(object)` cast stays as it is, so a provider that does not implement the interface still fails at the cast.

Other code also has to change. The explicit interface implementations elsewhere need the same renames; the `TryResolve` implementation, for example, becomes `ITypeRegistry.UnregisterAssemblyByName`. After that I'll search for remaining callers of the old interface names. A test should give the wrappers a recording fake `ITypeRegistry`, call each wrapper once, and assert that exactly the expected member ran with the same arguments. It should also check that boolean results come back unchanged, paying extra attention to the four-way overload family and the two no-argument update calls.